The experience upgrades for infantry don't work as intended. Levelling up raises the cooldown limit twice and never raises the cooldown regeneration rate. The infantry flag also starts off false. Players should get both a bigger limit and faster per-second cooldown recovery when they level.

In the upgrade branches for types[1] equal to 0 and the default case, AC.cooldownLimit is incremented twice: once by 125 or 50, then again by 10. The second increment is clearly meant for AC.cooldownPerSecond. As written, the limit ends up 10 higher than planned and the regeneration rate never improves. The type-1 branch needs a look to confirm it doesn't have the same slip. Separately, infan is declared without an initializer, so it defaults to false. It probably gates the infantry upgrade path, and in that case the path never applies to the default role. I'll initialize it to true rather than set it somewhere in Start, because the default role is infantry and a field initializer is the smallest fix.

A test should run a match long enough to reach the level-up. Before the threshold, HP should still be 200. Just after it, HP should be 250 and Com.cooldownPerSecond should show the bump, which the updated Job17 test expects to be 20. A later check should confirm nothing applies twice.